When a view opened over the HUD closes, the HUD that stayed visible underneath keeps its stale numbers. For example, after paying gems for research and closing the research view, the gem count still shows the old value until something redraws it. Likewise, the "You have been attacked!" notice replaces the HUD instead of sitting over it, so OK does not lead back to a working HUD. In normal play, the view left on top after a close should show current data.

Today hideTopPanel pops the top panel and, if the panel now on top is inactive, calls showPanel on it. If that panel stayed shown because the closed one was opened with keepPrevious, nothing happens, so it keeps whatever it drew before. That is why the HUD's bsLab still shows the gems from before the research was paid. I want to redraw such a panel from its data. But not every panel left under another should be redrawn. If a panel was itself opened as an overlay over something, it holds what the user chose in it, and redrawing could wipe that. So I'll keep a set of panels that were pushed with keepPrevious. showTopPanel adds to it when keepPrevious is set and removes from it otherwise. I'll only redraw when the panel beneath is not in that set. In battle, visit or replay the screen underneath belongs to the mode, so I limit this to GLVar.currMode == normal.

I call showPanel through Invoke("showAgain", 0f) instead of directly, because the code that closed the top panel may go on to hide the one beneath. The deferred showAgain checks isActive first, so it won't bring that panel back. UIPBase should open the attacked notice over the HUD with keepPrevious so OK returns to the HUD. The tests should pin two things: bsLab reads "480" after the research view closes, and after clickBtnSure the topPanel is UIPMyAnchor and it is active, with no restart needed.